In this task's control handling, Unload and Report are swapped. Sending Unload runs the report work on the analysis's Auto directory. Sending Report cancels the running search and marks the task unloaded. A user who asks for a report ends up stopping the task, and a user who asks to unload gets report output instead. Each control should do what its name says. The stage-move check in the field loop should also use the same movement result the other RAFA tasks now use.

Right now the `TaskControl.Unload` case builds `currentAutoDir` from `RAFAPlugin.CurrentAnalysisDirectory`, checks whether it exists and does the report work there. The `TaskControl.Report` case sets `CurrentStatus` to Unloading, calls `_cancellation?.Cancel()` and then sets Unloaded. A comment above it even describes Report as the control that cancels the search, so the mix-up has been written down as if it were intended. The bodies themselves are right; only the case labels are on the wrong blocks. The smallest fix is to swap the two labels and drop that comment, leaving the bodies as they are. Moving the bodies around would be more churn for the same result. The null-conditional on `_cancellation` stays, so Unload before any run has started is still harmless.

The field loop compares `Utils.MoveStageTo` against `Utils.StageMovementResult.Success`. The sibling tasks compare it against `StageMoveResult.Succeeded`, so this task should match them. I'm also dropping the `ThermoScientific.RAFA.Tasks` using, which probably clashes with our own `RAFA.Tasks` names. A failed move still returns `TaskFinished.Failed` with `Task_FailedToReachStagePoint` and ends the whole task, not just that field. I still need to check that the other callers of these controls don't depend on the old swapped behaviour.

Tests should pin down three things. Unload cancels the token and leaves the status at Unloaded. Report does not cancel anything and does not change the status. Report still behaves when the Auto directory is missing.